The big-endian raw image loader declares a local array with the same name as the ObjConvertedRawImg field. It then has to write `this.` to assign the field, which is easy to misread or break. Rename the local so the field and the staging buffer are clearly distinct, with behaviour unchanged.

The decode loop fills a local Int64 array sized nColumns * nRows * nBands. Each entry comes from reversing an 8-byte group so that BitConverter yields the big-endian value on a little-endian host. Only after every pixel is decoded is the array published to the field. ListRawData is then rebuilt from the field through GetRawList. The local, though, is called ObjConvertedRawImg, the same name as the field. The code depends on `this.ObjConvertedRawImg = ObjConvertedRawImg`, and the comment has to warn that the local hides the field. A careless edit that drops `this.`, or that writes into the field inside the loop, would quietly lose the "previous image stays untouched on failure" guarantee.

I am renaming the local to `converted` instead of writing straight into the field. Writing straight into the field would give up the all-or-nothing publish. With the rename, the plain assignment `ObjConvertedRawImg = converted` is unambiguous. I will reword the comment so it no longer talks about hiding the field. The sibling little-endian reader has the same pattern, so it gets the same rename. A test should check that decoded values stay the same for both byte orders. It should also check that input too short for the given image size throws and leaves the previous ObjConvertedRawImg and ListRawData as they were.